The shrink power-up never undoes itself. Once the board catches it, the board stays at the small 0.7 by 1.8 scale for the rest of the game instead of returning to normal after about 2 seconds. Even if the reset did run, it would set the board to 1.0 by 0.6, which is not the board's normal size of 1.5 by 1.8. The enlarge power-up has the same lasting effect. Both should be temporary, and the board should always go back to its true normal size.

At the moment, when power_down reaches the SkateBoard it sets the shrunken scale, turns the layer 12/13 collisions back on and then calls Destroy on itself straight away. The restore logic lives in Update: it counts myTimer down by frame time while the check flag is set, and resets the scale only when myTimer == 0. That fails in two ways. The object is already destroyed, so its Update never runs again. And a float reduced by frame deltas almost never lands on exactly zero, so the comparison would probably never be true anyway. The reset values 1.0 by 0.6 are also wrong, because 1.5 by 1.8 is the board's normal scale.

I could move the timer into another script, such as one on the board, but the timer and the flag already live here. So I keep the object alive and take it out of play. On catch I turn off its renderer and collider2D and make its rigidbody2D kinematic, so it can't be seen, can't be caught again and probably stops falling. Update then checks myTimer <= 0, sets the scale to 1.5 by 1.8 and destroys the object. The powerUps script has the same pattern and needs the same fix, and both header comments need updating.

One case still needs a look: the off-screen cleanup below y -10 must not remove the hidden object before its timer ends. If it could, the board would stay small. Catching two power-ups close together means two timers, and the one that ends last decides the final scale. A test should check that after a catch the board is 0.7 by 1.8, that about 2 seconds later it is back to 1.5 by 1.8, and that the power-up object is then gone.